Sky gears in the temporal storm runtime can appear when they shouldn't. If a gear starts rising while the temporary sky is hidden, it still gets shown. When the sky is shown again, every gear becomes visible, including ones that are fully lowered and meant to stay hidden. Hiding or showing the sky can also fail if one of the lightning blocker objects has been destroyed. Gears should only be visible when the sky is visible and the gear is not fully lowered, and toggling blockers should tolerate missing objects.

Right now, when a gear's desired raised amount goes above zero, the raise-transition setup calls SetGearVisible(true) unconditionally. It ignores temporarySkyIsVisible, so a gear can pop into view over a hidden sky. The sky-visibility toggle near the end also passes the same `visible` flag to every gear in skyGearState.gears. Turning the sky back on therefore reveals gears that sit at zero and will never animate, even though MoveGear hides them once a fall finishes. I'll pass temporarySkyIsVisible at the start of a rise instead of true. I'll also add an IsLowered property: raisedAmount <= 0.001f and desiredRaisedAmount <= 0f. The sky toggle then shows a gear only when `visible && !IsLowered`. The 0.001f threshold matches NeedsAnimation. A gear that is mid-fall, with raisedAmount still above it, stays shown until MoveGear hides it.

I'm putting the lowered check at the sky toggle rather than inside SetGearVisible. SetGearVisible is also used when a rise begins, and at that moment raisedAmount is still zero but desiredRaisedAmount is above zero, so an IsLowered check there would not block the rise. MoveGear's own hiding at the end of a fall probably already behaves correctly, but I'll look at whether it also needs to respect the sky flag.

The loops that deactivate surplus lightning blockers and set blocker visibility index lightningBlockerObjects directly. A destroyed GameObject there would throw when SetActive is called, for example during scene teardown. I'll null-check each entry in both loops. That uses Unity's overloaded null comparison, so destroyed objects are caught too.

Tests should pin down three cases. A rise triggered while the sky is hidden leaves the gear inactive. Showing the sky leaves lowered gears hidden but shows raised or rising ones. Toggling blocker visibility with a destroyed entry in the list does not throw.